The step comments inside the TelraVik commands carry manual numbering, such as "1) Pick layout" through "8) Cleanup" in the layout-to-PDF command. Other commands use "Phase N:" or "1." styles, along with leftover phrases like "use the new service". Every time a step is added, removed or moved, these numbers have to be fixed by hand, and they easily drift out of order. The step comments should read as plain descriptions with no numbering. Behaviour must not change at all.

In RunCommand the layout-to-PDF command marks each stage with a numbered comment. The stages run from picking the layout and asking for colour, through the save path and the first black/white PDF, then the temp layout, the shaded PDF and the colour overlay build, and finally the cleanup that restores the active view and closes tempLayout. The numbers add nothing the code's order doesn't already say. They also become wrong as soon as someone inserts a step, for example between the temp layout creation and the shaded PDF, where there is already unnumbered code. So I'm dropping the "N) " prefix and keeping the wording after it. A renumbering pass would only delay the same problem. I'm also not pulling the steps into named methods, because most stages already call helpers such as PickLayout, AskColour, GetSavePath, PrintLayoutToPdf and CreateTempLayout. Restructuring would be far more churn than the problem justifies.

The same cleanup goes across the other commands and services for consistency. The view-depth command's "Phase N:" labels, the tagging command's "1." to "10." sequence, the legend service's numbered steps, and the "Apply approach:" arrows in the section/plan view command all get the same plain style. I'll also remove stale phrases like "use the new service" while I'm in those comments.

Only comments change here. There are no edge cases in behaviour and nothing needs a new test. A clean build, with the existing behaviour of the PDF export unchanged, confirms it. I should still grep the project for any remaining numbered step comments so the style ends up uniform.